In the conflict check for imported load profile data, the variables holding the bounding dates of the stored readings are named the wrong way round. In the first branch, `maxDate` holds the first stored reading and `minDate` the last, and the comment talks loosely about "either bound". Anyone reading or changing the overlap test is likely to misread it. I want the names and comment to say what each value really is, while every import still sends exactly the same rows to the conflicting-data table as it does now.

When the first imported row conflicts, the code loads the stored data for the import's period with `fillLoadData(..., false)`. It puts row 0's timestamp into `maxDate` and the last row's timestamp into `minDate`. It then flags any imported row where `createDateTime(i) >= maxDate || createDateTime(i) <= minDate`. The `datesConflict(maxLoad)` branch calls `fillLoadData(..., true)` and reads the table the other way: `maxDate` is the last row and `minDate` is row 0. The flag test is the same. So the same identifier means opposite ends in the two branches, and in the first branch the name contradicts the content, assuming the stored rows come back in ascending time. I can't confirm the order each call returns from this method alone, but the `true` argument probably reverses it. That would explain why the reads are mirrored.

I'm only going to rename, not reorder the reads or touch the comparisons. In the first branch, `minDate` will take row 0 and `maxDate` the last row. In the second, `minDate` will take the last row and `maxDate` row 0. In both, the test becomes `>= minDate || <= maxDate`. Each comparison still uses the same row's timestamp it uses today, so the set of flagged rows stays the same. I'll also swap the declaration order so `minDate` comes first, and I'll rewrite the comment in the first loop. It should say plainly that rows at or after the first stored reading, or at or before the last, go to `conflictingData`, and that the rest are removed from the import.

I'm deliberately not trying to "fix" the condition into an inside-the-range test, even though the new names make the `||` stand out. Doing that would change which rows the user sees for review. That decision belongs in its own change, after someone confirms what the overlap rule should be. The `||` still needs a look, and clearer names should make that easier.

Nothing outside these two branches needs to change, since both variables are local. A test should pin the behaviour in both branches. Run an import that overlaps stored data at its start and one that overlaps at its end, then check that the conflicting-data table has the same rows and timestamps as before the rename. The test should also cover the case where the stored table has a single row, so the first and last reads are the same value.